The shared PDV helpers now take an extra boolean argument on several calls. In this sales form, these are bsPdv.EmitirRZ, GBL.CriaFuncaoNumItem and GBL.CriaFuncaoNumItemObs. The form still calls them the old way, so it no longer builds against the updated library. These calls should work again with the till behaving as it does today. That covers the RZ check when an ECF is in use, cancelling an item by number, discounting an item, and adding an item note.

Today the form calls bsPdv.EmitirRZ() with no arguments when bsPdv.Pdv.UsaEcf is set, and closes the application through FNC.FecharAplicacao when it returns false. The cancel-item flow builds its numbered-item function with GBL.CriaFuncaoNumItem(acao), wrapping BsVenda.CancelaItem. The discount flow does the same around bsPdv.VendaPdv.DescontoItem. The observation flow, used only when the keypad is not reduced, uses GBL.CriaFuncaoNumItemObs(acao) around GBL.PedeObservacaoItem. The helper signatures now require one more bool. The same pattern shows up in other forms, which now pass false to TentarConectarDbLegacy, PedeString, ExibeTelaTef and ImprimeRG. So this is a project-wide update of callers, not something local to this form.

I'll pass false explicitly at each of the three kinds of call site and not try to restore an optional default in the helpers. The other callers have already moved to an explicit argument, and I want this form to follow them. I'm assuming false matches what the old calls did, but I still need to check what the new parameter does inside EmitirRZ and the CriaFuncaoNumItem helpers to confirm it. Nothing else in these flows changes: if the RZ is not emitted, the application still exits, and the ParamPedeValor prompts keep their titles.

A test should confirm that the form builds. It should also check that a failed RZ on an ECF till still closes the application. Finally, it should check that cancelling, discounting and adding a note to an item by its number behave as they do now.